The publisher page still loads its script with a cache-busting version tag from the earlier draft-roundtrip release. Because the publisher script has been reworked for signed publisher actions, browsers may keep serving the stale cached copy. The page should reference the current script version so users get the new behavior.

PublisherView renders the publisher page as one string. At the end it includes a script tag pointing at /assets/publisher.js with the query value v=g09-draft-roundtrip-20261101. That query string is what forces browsers and any intermediate caches to fetch a fresh copy. The script content has been updated for signed publisher handling, but the tag still carries the old value. Returning visitors could therefore run the old script against markup and server behavior that expect the new one.

The fix is to bump the version token to g10-signed-publisher. I keep the rest of the markup exactly as it is, including the confirmation dialog and the defer attribute. The comment says the trailing true is passed through to the shared layout, so that call stays as it is too.

I'll check that the deployed publisher.js actually contains the signed-publisher changes. A test that renders the page should assert that the script src contains the new version string.